The level generator script is hard to read and maintain. Many names are misspelled ("Bloco", "Bloce"), and many locals are cryptic (GOT, GOT1, OI, Ng, Ntu, mydat, ListCameObject), so it is hard to tell what each one holds. The sideways walk limit is also written as a bare 5, even though the class already has a level-width constant set to that value. I want the script cleaned up so that names say what they mean and the width limit comes from one place. Generated levels must not change at all.

The generator builds a pool of blocs and bonuses in Awake. It lays out the path by moving a cursor either along x or along z, and once enough blocs have passed since the last abyss, each further step has a one-in-twenty chance of adding one. It places blocs, teleports and bonuses from position lists, and it computes neighbour and border flags for each tile. The logic works, but the names get in the way. The abyss counter and its constant are spelled "Bloco" and the pool method is "CreateBloceBonus", while everything else uses "Bloc". The loops reuse throwaway names like OI and Ng for blocs, teleports and bonuses alike. The same four-element bool array is called Ntu whether it holds neighbour flags or border flags.

The fix is a pure rename pass plus one small de-duplication. The constant, the counter and the pool method become "Bloc" spellings. The locals get names that describe their contents: newBonus and newBloc for fresh instances; bloc, teleport and bonus in the loops; neighbours for the array that records which side cells are filled; border for the corner-derived flags. The comparer instance used for curGenerateOMP and ListBonusPos becomes sortByDistance, because it probably orders positions by distance. I still need to confirm that in sortMapBloc. The abyss comparer is only used once, so I construct it inline. The second tile function gets curtileBloc to match the first one. In GenerateMap, the cursor bounds become widthLevel and -widthLevel. widthLevel is 5, so the comparisons (less than, equal to the negative, greater than the negative) behave exactly as before.

I am also dropping the "as GameObject" casts on Instantiate. The generic overload returns the same type as its argument, so the cast is redundant. This relies on the project's Unity version having that overload, and I should confirm it compiles. I am not restructuring the loops, merging the two tile functions, or changing any condition. Either of those would be a real behaviour change hidden inside a cleanup, and it would belong in a separate, reviewable step.

The renames carry some risk. The counter is private and non-serialized, and the min-gap value is a const, so no inspector data depends on those names. CreateBloceBonus is private and called from Awake. I still need to search for any string-based Invoke or SendMessage that uses the old name, because the compiler would not catch it. Inside the teleport loop, the local is teleport while the field is Teleport and the loop variable's type is also Teleport. C# is case-sensitive, so these do not clash, but the code should be checked for readability. The same applies to bloc against Bloc and bonus against Bonus. Reusing one comparer instance for two sorts is fine if sortMapBloc holds no state between calls, and that still needs a look.

Nothing else in the project should need edits. Every renamed symbol is private or local, and the public lists and fields keep their names. Any other script that references GeneratorMap should still compile unchanged, but I will rebuild to be sure.

A test should pin down that output is identical. Seed Random, regenerate a level, and compare ListObjMapPos, ListAbyss, ListBonusPos and each tile's Border array against a capture taken before the cleanup. It should also check that the cursor's map index never leaves the range from -widthLevel to widthLevel. Finally, it should check that the pool still holds the expected number of blocs and bonuses after Awake.